The Copy and Select All menu actions on the customer form do not act on whichever grid the user was working in. They always take the customer grid. Each command should act on the grid, customer or shipping address, that currently holds keyboard focus.

Right now ctCopy_Click and the select-all handler pick a grid by calling dtGCustomer.Focus() and then dtGShippingAddress.Focus(). Focus() does not ask where focus is. It moves focus to the control and returns whether that worked. So the first branch nearly always succeeds, and it also pulls focus away from the shipping address grid. The result is that Copy and Select All act on the customer grid no matter what the user had selected. The else-if for shipping addresses is in practice only reached when focusing the customer grid fails.

I am switching both checks to ContainsFocus. It is a read-only query, and it is true when the grid or any of its children, such as an active cell editor, has focus. Focused would miss the editing case. Both handlers need the same fix. It is worth a look whether a menu or toolbar click moves focus off the grid first, because then neither branch would run. A test should put focus in the shipping grid, run Copy and Select All, and check that only that grid's data or rows are affected.